The sample CRUD block in the ContractStandard manager names its throwaway entity instances dbnull, dblist, dbnull2, dblist2 and deletenull. These names suggest null values, which they are not. They also say nothing about whether an instance feeds the insert, update or delete calls. The same block appears across the generated manager classes. I want clearer, role-based local names applied the same way in every manager, with no change in behaviour.

Today the block after the empty UseTran call does three things. It builds a default ContractStandard called dbnull and wraps it in a one-element array called dblist, then passes them to Insert, InsertRange, InsertReturnIdentity and AsInsertable(...).ExecuteCommand. It repeats this with dbnull2 and dblist2 for Update, UpdateRange and AsUpdateable. Last, it creates deletenull for Delete. None of these are null; each is a freshly constructed default object. The only problem is naming: "null" misleads a reader, and the numeric suffix hides which group an object belongs to. I will rename them by role: insertData and insertList, updateData and updateList, and deleteData.

This is purely a rename. I keep the separate instance for each group rather than merging them into one shared object, because reusing one instance across insert and update would change what gets passed and would not be a like-for-like rename. The DeleteById calls, the Delete(it=>1==0) call and the existing comment stay as they are. The same block exists in the code, corps, actions, areaInfo and customer managers, and probably other generated managers too. All of them need the identical rename so they stay consistent, and any template that produces these classes probably needs a look as well. No behaviour changes, so the only check needed is that everything still compiles. Each renamed local should be used only within this block, but I will confirm that no other reference in these methods still uses an old name.